In the disabled-camera branch of ScanScreensController, the formatted localized message sits in a variable called `text`, which says nothing about its role and reads like the `.Text` properties beside it. It should get a descriptive name so the popup call is easier to read, with no change in behaviour.

Today the branch formats `m_Scanner.m_InvalidCamera_Desc.Text` with the number 9 into a local named `text`. That local is then passed to `PopupManagerGame.Instance.ShowInfoPopup` next to `m_Scanner.m_InvalidCamera_Title.Text` and `OnUnAuthorizedCameraPopupClosed`. With `.Text` appearing twice on those lines, a bare `text` makes it hard to see at a glance which argument is the title and which is the body. Naming it `description` matches the `m_InvalidCamera_Desc` source and the popup's body slot.

This belongs with the same kind of cleanup elsewhere, where generic locals such as `obj`, `component`, `num` and `list` get role-based names. It is a rename of a local only. The format call, the argument 9, the argument order and the close callback stay exactly as they are, so there is no runtime behaviour to test. A compile plus a quick look that the popup still shows the same title and description is enough.